In the diplomatic tribute term effect, two methods still use generic local variable names. In FillAvailableParameters, the collection of demanded tributes is called `list`. In the description-building method, the localized format string is called `text`. Both methods have grown careful comments about turn formulas and empty results, so these vague names make them harder to read and review than they should be. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly as it is: the same tributes are offered, the same empty-case early return applies, and the same formatted description is produced.

FillAvailableParameters builds a `List<DiplomaticTribute>` named `list`. It refreshes the treasury of the empire with the choice, and for each tribute definition it computes a total amount as the per-turn amount times the turn count, clamped at zero. It adds a Demand-sourced DiplomaticTribute only when that total is above zero. If nothing was added, it returns without adding a parameter. Otherwise it wraps the collection in a DiplomaticTributeList and adds that to `parameters`. In the description method, `text` holds the localized `effectDescription`. Later it is passed to `string.Format` together with the built tribute listing and the highlighted turn count. Neither name says what the value is. The first is specifically the set of demanded tributes. The second is a format string, not display text.

I'm renaming `list` to `demandedTributes` and `text` to `descriptionFormat`. These names match what the surrounding comments already describe. `descriptionFormat` also tells a reader that the value carries placeholders and is not shown as-is. I considered a broader cleanup, such as pulling out the shared turn-count formula that the comment says must stay in step between the two methods. I'm not doing that here. It would change structure, and I want this edit to be a pure rename that is trivially verifiable.

Both variables are method-local, so no other code can reference them and nothing outside these two methods needs to change. Within each method I have to update every use. For `demandedTributes` that means the declaration, the Add inside the loop, the Count check, and the DiplomaticTributeList constructor argument. For `descriptionFormat` it means the declaration and the `string.Format` call. A missed use would fail to compile, so the build itself catches any gap. I also need to make sure the new names don't collide with other locals or fields in those methods. `stringBuilder`, `game` and `turnCount` are already in use there and are unaffected.

No test needs to change, because behaviour is identical. If any existing coverage exercises these paths, it should still pass unchanged. That would probably include the case where all tributes are zero, which must add no parameter. It would also include the formatted description, whose turn count must match the one used when the tributes are created.